Some `char_item` methods throw a null reference exception when the item's info record is missing from storage. Checking whether an item is exclusive to an avatar, or is exclusive to any avatar, should just return false in that case. The price calculation should read the enchant step the same way the rest of the class does.

The two exclusivity checks both call `get_info_item()` and read `info_set_group_id` from the result directly. The comment on the shared getter says a missing storage item is only logged, so the getter probably returns null. When it does, both checks crash instead of answering. I will store the result in a local and treat null as "not exclusive", so both return false. I won't add a separate early return. A short-circuited `!= null &&` keeps each method to one expression, and callers already read false as "not bound".

The price method computes the enchant term from `_item.get_st_item()._enchant_step`. That reaches into the raw storage struct instead of going through the class's own `get_enchant_step()`. Switching to the accessor keeps one source for that value, though I still need to confirm it returns the same step. Tests should cover three cases: a null info item makes both checks return false rather than throw; a matching group id still returns true; and the price stays 100 for grade weight 10 at grade 3 with enchant weight 5 at step 2.